For left-side nodes in the mind-map tree, the connector line to the parent attaches to the wrong side. The branch should run from the child's visual right edge to the parent's visual left edge at mid-height. This must also hold when a node's content is laid out right-to-left.

Today, in the SWDirection.Left case, both branch endpoints use x = 0. One is currentPoint on this node's ContentGrid, the other is parentPoint on ParentNode.ContentGrid, and both sit at half the ActualHeight. parentPoint is then translated into this node's ContentGrid coordinates with TranslatePoint. A left-side child sits to the left of its parent, so the line should leave the child's right edge and enter the parent's left edge. Using 0 for the child puts the start on its far side. Local x = 0 is also only the visual left when FlowDirection is LeftToRight, because RightToLeft mirrors the coordinate space.

I'll choose x per grid based on its own FlowDirection. For the child, the visual right is ActualWidth in LeftToRight and 0 in RightToLeft. For the parent, the visual left is 0 in LeftToRight and ActualWidth in RightToLeft. I check each grid's own FlowDirection separately, since the two grids may differ. I'm relying on TranslatePoint to handle the mirroring between the two grids. The right-side case probably has the same flow-direction issue and still needs a look. A test should check the endpoints for a left-side child under all four flow-direction combinations.